Combining two hydrodynamic branches leaves the merged branch with the wrong boundary condition files. It should keep the upstream branch's upstream BC file and take the downstream branch's downstream BC file. Today the upstream file gets overwritten and the downstream one is lost.

When combining branch i with branch i+1, frmHydro first shifts BranchH and BranchQ down over slot i+1. Only after that does it copy BranchH(i+1).USBCFile onto branch i. This assigns the wrong field in both directions. Branch i already has the right upstream file, and the merged branch needs the downstream file of the old i+1. It is also read at the wrong time: once the shift loop has run, slot i+1 holds what was branch i+2. The result is that branch i's USBCFile is overwritten with an unrelated or empty name, and the old i+1's DSBCFile is discarded.

My fix is to set DSBCFile on branch i from branch i+1 for both H and Q, and to do it before the shift loop so it reads the right branch. I leave USBCFile alone. The Modified flag and the existing comment about NumBranches ordering stay as they are. A test should split a branch so there are two, give branch 0 an upstream file and branch 1 a downstream file, then combine. It should assert that branch 0 ends up with both.